When a delete, insert or update on one of the data model rows fails on the server, the row stays flagged as processing. Every later attempt to delete or save that row then does nothing, because the processing guard returns early, and the user cannot retry without reloading. A failed command should leave the row usable again. The error should still surface to the caller as it does today, and the dirty and row state flags should not be touched.

Each Delete and Save sets IsProcessing to true before it sends the WebCommand. The callbacks passed to ExecuteNonQuery and ExecuteScalar first call result.ReadResult(), and Convert.ToInt32 for inserts. Only after that do they set RowState, clear IsProcessing and IsDirty, and invoke the caller's callback. If ReadResult throws, which probably happens when the server reports an error, none of that runs. IsProcessing stays true for good, and since Delete and Save begin with the "if (IsProcessing) return;" guard, the row is stuck.

My fix is to wrap only the read in a try whose catch sets IsProcessing to false and rethrows. I prefer this to a try/finally around the whole callback, though IsProcessing is already cleared before the user's callback runs, so a finally would change nothing when that callback throws. Keeping the guard narrow also means _original, RowState and IsDirty stay as they were on failure, so the row is still dirty and a retry resends the same values. Rethrowing keeps the current error path, whatever handles exceptions from the callback today. I shouldn't swallow the error and call the callback, since the caller would read that as success.

This pattern repeats in every generated model class, across the delete, insert-scalar and update paths, and each one needs the same edit. A test should make ReadResult throw, then check that IsProcessing is false, the exception still propagates, RowState and IsDirty are unchanged, and a second Save or Delete actually issues a command.